On the upload column settings screen, the three ear tag rows start from the wrong setting values. Each row has a "show column" checkbox and a header caption box. When the designer builds the form, all three checkboxes, the Enabled state of the caption boxes and the caption text are seeded from the EID column's visibility and header settings, not from each ear tag column's own settings. The form can briefly show EID values, or get the wrong state before the bindings take over. Each ear tag row should start from its own saved visibility and header.

In InitializeComponent, each of the three ear tag rows (m_txtHeaderCaption_DataField1/2/3 and m_checkEarTag1/2/3) gets two kinds of setup. First, data bindings are added to Properties.Settings.Default. The caption box binds "Enabled" to UpColumn_Ear_N_Visible and "Text" to UpColumn_Ear_N_Header, and the checkbox binds "Checked" to UpColumn_Ear_N_Visible. Those bindings are correct. Second, there are direct property assignments that give the initial values, and every one of them reads Column_EID_Visible or Column_EID_Header. This looks like the EID row's code was copied three times and only the binding strings were changed, so the direct reads still point at the EID settings.

The result is a mismatch during construction. The binding is meant to keep the control and the setting in sync, but for a moment the control holds the EID value. With DataSourceUpdateMode.OnPropertyChanged, it is worth thinking about which way the value moves first. If a binding pushes the control's current value back into the setting before it reads from the data source, an ear tag setting could be overwritten with the EID value. I am not fully sure of the order WinForms uses when the form loads. Even in the harmless case, the code states the wrong intent, and the designer will keep writing it back this way.

The fix is to make each direct assignment read the same setting its binding already uses. Enabled and Checked should come from UpColumn_Ear_N_Visible, and Text should come from UpColumn_Ear_N_Header, with N matching the row. Another option is to delete the direct assignments and rely only on the bindings. I prefer to keep them and correct them. This is designer-generated code, and the designer emits these assignments for bound application settings. If I removed them, they would likely come back the next time the form is saved in the designer. Correct values in both places also make the form's first paint match what the bindings will show.

This only works if Properties.Settings really defines UpColumn_Ear_1/2/3_Visible as bool and UpColumn_Ear_1/2/3_Header as string. The binding strings suggest they exist, but I need to confirm the generated Settings class has them, or the code will not compile. Each checkbox also hard-codes CheckState = Checked right after Checked is assigned. I am leaving that line alone, but it means the initial state is decided by whichever assignment runs last until the binding updates it. I should also check the resources file and the rest of the form for other EID references that were copied into the ear tag rows. Nothing else in the code needs to change.

There are a few edge cases to keep in mind. If a user has EID visible but an ear tag column hidden, the old code would briefly show that ear tag row as checked and its caption box as enabled. The caption box has MaxLength = 3, so an ear tag header longer than three characters is still set directly as Text. I am not changing that.

A test should set distinct values before the form is created: EID visible with header "EID", and each ear tag column with its own visibility and header, for example Ear 2 hidden. After the form is constructed, each m_checkEarTagN.Checked, m_txtHeaderCaption_DataFieldN.Enabled and .Text should match that column's own settings. The test should also confirm that none of the UpColumn_Ear settings changed just because the form was opened.